XapianIndexer cannot yet be used through the indexing part's index interface. Dispose and AddToIndex exist, but callers that hold a database's index as that interface type cannot call them. The indexer should fully implement the interface so the index manager and tests can work with it generically.

XapianIndexer already has a Dispose that flushes mWriteDb and deletes the whole index folder, and an AddToIndex that always adds a new document under SyncLock Me. Search is being written in the searching half of the partial class and will carry Implements Indexer.Search. Indexer is a new interface that inherits ZennoLio.Indexer, and the tests hold the index as Indexing.Indexer and call Search through it. VB.NET does not match interface members by name, so every member the interface inherits needs an explicit Implements clause. I add Indexer.Dispose beside IDisposable.Dispose on the one Dispose, and Indexer.AddToIndex on the existing AddToIndex. Neither body changes, and a second Dispose still does nothing because mWriteDb is Nothing by then.

The other members of ZennoLio.Indexer, such as UpdateIndex and whatever does deletion, still need a look to confirm each one carries its clause. A test should add a document through the interface, find it with Search, and dispose through the interface.